When the IPC link to the tester process is down, sending a profile or another command fails without anyone noticing. The IOError property always reports false, so callers cannot tell the command never arrived. A failed call that returns nothing should report an I/O error.

Right now every void call in PfxIpcModel sends its byte command through a RemoteMessage and catches RemotingException with an empty block. The IOError getter returns a hard-coded false. So a dead link leaves no trace: SendProfile and the other void senders return normally and the error flag never changes. I will add a private ioError field, set it to true in each of those void catch blocks, and have IOError return it. I am not rethrowing, because callers already expect these methods not to throw, and a flag matches the existing IOError property. The flag stays set once it is raised, since I am not adding a reset. Whether callers need a way to clear it is something I still need to check.

Calls that return a value probably signal failure through their result, so I am leaving those catch blocks alone. Any caller that polls IOError will now see real failures, and those callers need a look. For the test: on Mono the IPC channel cannot be registered, so I will create the model with FormatterServices.GetUninitializedObject. Then I will wire a RemoteMessage whose eventCall throws RemotingException, call SendProfile with a ProfileChgCC, and assert that IOError is true.